The main page's code has misspelled and cryptic names: the "advanced" flag is spelled wrong, the search criteria field is a single letter, and the popup method is misspelled. The starting language is set with a bare number. Clean these up so the code reads clearly and the language choice is self-explanatory. Behaviour must not change.

On the main page, the flag that says advanced search is active is named blnAvanced. The field behind the SearchCriteria property is just c, which says nothing when it turns up elsewhere in the class. The constructor calls PopPup() and sets language = 1 before SetLanguage(), so a reader has to know that 1 means English. This is a readability pass. I rename the flag to blnAdvanced and the backing field to searchCriteria. Giving the field a name that differs from the SearchCriteria property only by case is fine in C#. I replace the literal 1 with a cast from TextLanguage.languages.english, which is more honest than a new constant in this class. I still need to confirm that english really has the value 1 in that enum, or the default language changes.

The PopPup method is defined in another file, and callers need it renamed to PopUp. I also have to update every other use of blnAvanced and c within this file. Other parts of the project are swapping sort and category magic numbers for named DTSearchCriteria constants at the same time. A test should check that the page still starts in English and that the popup still opens on load.